The player car script is hard to read and maintain. Its logic is buried under throwaway temporaries and double-negated comparisons, such as `bool num4 = !(x >= w/2); if (num4)`. The loop variables have opaque names, and the gear search is a `while (true)` with manual breaks. It still calls `StartCoroutine_Auto`, which newer Unity versions no longer want. The coin removal delay is a hard-coded literal. I want the script rewritten into plain, idiomatic C# that behaves the same in every case: driving, touch input, tilt, gear shifting, pickups, timer and air-time bonuses. The coin removal delay should be adjustable without editing code.

Right now the script computes nearly every condition into a local bool with a meaningless name and then branches on it. Many of those bools are negations of the opposite comparison. In `Update`, for example, a touch drives reverse when `!(touch.position.x >= Screen.width / 2)` and forward when `!(... <= Screen.width / 2)`. `ShiftGears` walks `GearRatio` with a `while (true)` loop that has a separate bounds flag, and then with a hand-decremented counter. The landing check in the air-time code spreads its bonus thresholds over five more such flags. `Start` even builds a copied `Vector3` through a redundant chained assignment. None of this is wrong, but every edit means decoding it first.

The fix is mechanical. I fold each temporary back into its `if` and flip each `!(a >= b)` into `a < b`. I also rename `num2`/`num3`/`val` to `i`/`count`/`touch`, and use `minutes`/`seconds` in the timer text. Both gear searches become ordinary `for` loops that break on the first match. Each flip has to be exact. `!(x >= w/2)` becomes `x < w/2`, and `!(x <= w/2)` becomes `x > w/2`, so a touch exactly on the centre line still does nothing. `!(rpm*ratio >= Max)` becomes `< Max`, and `!(... <= Min)` becomes `> Min`. `!(EngineRPM < Max)` becomes `>=`, and `!(EngineRPM > Min)` becomes `<=`. The air-time brackets stay `> 1.5 && < 2`, `>= 2 && < 2.5`, and `>= 2.5`. That keeps "up to 1.5 s nothing", and 2.2 s still earns 275. These are float comparisons. NaN is the only case where a negation and its flip differ, and rpm or touch positions should not be NaN here. `Screen.width / 2` stays integer division in both forms.

I could restructure further, for example collapse the air-time checks into an else-if chain or merge the nested grounded checks into one condition. I keep the existing nesting and ordering on purpose. The aim is a readable rewrite with provably identical behaviour, and small-step inversions are easy to check one by one. The same goes for the `RuntimeServices.op_Addition` string building in the timer and coin text. It still works, so I leave it alone rather than widen the change.

`StartCoroutine_Auto` becomes `StartCoroutine` for both `Nitrous` and `ShowAirTime`. The call does the same thing without the deprecated entry point. The per-frame `Nitrous` restart while `isReady` holds is unchanged. The `(float)` casts on `yMinLimit`/`yMaxLimit` in `Rotate` are redundant. Whatever numeric type those fields have, `Mathf.Clamp` with a float value should still resolve to the float overload. I should confirm their declared types while I'm in there.

The coin `Destroy` delay moves from the literal `0.75f` to a serialized field, so designers can tune it in the inspector. That field needs to default to 0.75 so existing scenes keep the current timing. The comment about the collider being disabled for 0.75 s will then describe only the default. Scenes and prefabs that use this component probably need a look after the field is added. I also need to check other scripts that call into this one or touch its public members. Renaming locals affects none of them.

Tests should pin down the boundaries, because that is where an inverted comparison would slip. A touch at exactly half the screen width applies no torque, and one pixel either side gives reverse at 0.75 or forward at 2x. Upshift picks the first gear under `MaxEngineRPM` and leaves the gear alone if none qualifies. Downshift picks the last gear over `MinEngineRPM`. Air times of exactly 1.5, 2.0 and 2.5 s give 0, 275 and 500. Coins still vanish after the default delay.